The layout code in GUIManager that places the main-menu and settings buttons and the coin and clock icons uses local variable names that do not match what they position. The start button's offsets are suffixed as if they were generic x values. The Rate button's numbers are named for instructions, and the Instructions button's offset is named for a store. The icon size variable is named only for the coin, although it also sizes the clock. Anyone tuning a button position can easily adjust the wrong number. The wanted outcome is that each local name plainly says which element it controls, with no change to the on-screen layout.

The method converts positions from a 640 by 960 reference layout into screen coordinates. It does this by scaling each design-space number by Screen.width or Screen.height over phone_actual_width or phone_actual_height. The arithmetic is fine, but several locals are misnamed. The start button's rect is built from gui_request_px_x and gui_request_py_x. The y-offset is literally suffixed "_x", and neither name mentions the start button. In the settings block, GUI_Settings_Rate is built from gui_request_py_settings_instr, gui_request_width_instr and gui_request_height_instr. GUI_Settings_Instruc takes its y from gui_request_py_settings_loja. So the instruction-named values drive the Rate button, and the Instructions button borrows a store-style name. Further down, GUI_COIN_sects sizes the coin icon and is then reassigned to 0.2f to size the clock icon, so the name is wrong for half its uses. This mismatch between names and targets is the whole problem. A maintainer who wants to nudge the Instructions button would reasonably edit the "_instr" value and move Rate instead.

I want a pure rename. For the start button I'll use gui_request_px_start and gui_request_py_start. For the Rate button I'll use gui_request_py_settings_rate, gui_request_width_rate and gui_request_height_rate. For the Instructions button the offset becomes gui_request_py_settings_instruc, matching the field name GUI_Settings_Instruc. The coin and clock size becomes gui_icon_size, which fits both icons. All literals stay exactly as they are: 390, 510, 430, 340, 70, 325, 0.125f and 0.2f. Every expression keeps its structure, so each Rect and pixelInset comes out identical.

The code suggests other options. I could split the icon size into two variables, one for the coin and one for the clock. That would drop the reuse the existing comment explains, "Same variable reused". But it changes more than naming and makes that comment stale. A shared, neutral name keeps the comment true and the change minimal. I could also pull the design-space constants into fields, but the request is about clarity, not structure. Fields would widen what reviewers must check. I'm leaving gui_request_px_settings and gui_request_py_s alone since they aren't misleading.

The main risk is a missed reference. If any use of an old name is left behind, the build fails, which is the good outcome. The worse case is mixing up the swapped settings names. Then Rate would take the Instructions offset or the other way around, and the code would still compile. So I'll check that GUI_Settings_Rate reads only the "_rate" locals, and that GUI_Settings_Instruc still takes x, width and height from GUI_Settings_Rate and y from the "_instruc" value. These are locals inside this method, so no other file should need to change. The names aren't serialized either, so the inspector is unaffected.

For testing, the thing to pin down is that layout output is unchanged. A test can fix Screen dimensions at a few aspect ratios, or run the method through a helper if one is reachable. It would then assert that GUI_MainMenu_Start, GUI_Settings_Rate, GUI_Settings_Instruc and the coin and clock pixelInset values equal their values before the rename. It should specifically check that the coin inset is square at 0.125 of screen height and the clock at 0.2.